On a patient's detail page, seen by a medic or a caregiver, the people section stays empty. It should list the medics and caregivers who have accepted a link with that patient, so the viewer can see who else follows them.

Today `PopulatePeople` is an empty method, even though the page's setup calls it. Nothing fills `peopleContainer`, so the patient's network never appears. The patient profile already carries the `Medics` and `Caregivers` link lists. I fetch it for `patientId` through `ApiManager`, using the caregiver endpoint when `App.CurrentUser.Discr` is "caregiver" and the medic endpoint otherwise. If the response is not successful I return and leave the container untouched. Otherwise I clear the container and rebuild it.

I keep only links whose `Status` is "accepted", so pending or refused requests do not show up. Each line reuses the patient-side `NetworkPageLine`, passing the linked medic or caregiver and the link, rather than building a second row view. The method becomes `async void` because the page calls it without awaiting. A test should log in as a medic and as a caregiver, open a patient who has one accepted link and one pending link, and check that only the accepted person is listed.